The tests in Part376Tests are hard to read. In the Senior helper, the by-ref arguments passed to pvalidarfccuotaminima.execute are named a, b, c, d, e and year, so nobody can tell what each slot holds. The two pcalculaimportescuotaminimarespaldo tests declare long runs of throwaway outputs (d1 through d16 and an unused option) that they never check. I want the names to say what each value means and the unused outputs to be plainly marked as ignored. The calls, their arguments and the assertions must stay exactly as they are.

Senior calls pvalidarfccuotaminima.execute with five shorts named a through e and two strings named year and entered. Only entered is returned. The others are passed by ref only because the signature needs them. Calling the string "year" is misleading, because the short slots also hold year-like values. Looking at their positions, the slots seem to be the current year, the year taken from the RFC, the age, an RFC digit or flag, the birth year as text, and the birth year as a number. I will name them thisYear, rfcYear, age, rfc1, birthYearText and birthYear. The order at the call site stays the same, so behaviour does not change. I should still check the procedure's parameter names to make sure this mapping is right, because a wrong name would be worse than a neutral one.

The two tests on pcalculaimportescuotaminimarespaldo have a different problem. The method has many out parameters, and the tests declared a local for every one of them: d1 to d16, option as a long, and in the second test part and excess mixed in with the padding. The first test only checks year and bimester. The second only checks part and excess. The fillers hide which outputs matter. There is also a small oddity: the second test numbers its fillers unevenly (d8, part, d10, excess, d11...), which is confusing. The reader has to count positions to find the value that is asserted.

Discards fix this with less code than renaming. C# lets out _ discard a value of any type, so the long option slot can be discarded just like the decimal slots. Only the checked outputs keep real variables. I could give every slot a meaningful name instead, as I do in Senior. But that means guessing the meaning of about twenty outputs the test never looks at, and it keeps all the noise. Senior is different because its arguments are ref, and a ref argument cannot be discarded, so there naming is the only way to make the call clearer.

The main risk is getting a position wrong. I need to count carefully. In the first test, year and bimester are the first two outs after the ref bare, followed by seventeen discards. In the second test, part stays in the twelfth out position and excess in the fourteenth, the same places they held before. The total out count has to match the old call exactly, or the code will not compile. If I shift a position by one while the count stays right, it might still compile and quietly assert a different value. So I will check the order against the signature as well as counting.

Nothing outside this file needs to change. The SQL setup, the ids 3761L and 3762L, and the expected tuples (600m, 100m) and (40000m, 60000m) all stay the same. The tests should keep pinning down exactly what they pin down now. If they still pass after the change, that confirms the positions were kept.